The narrow and wide string helpers in Module1 are called through short, meaningless names such as wrr, wzp and wvm. This makes code like narrow_reserve, the narrow string assignment and resize, DestroyNarrowString and WriteUnsignedShort hard to read. A reader cannot tell which call returns the buffer pointer, which returns the length, and which writes a number to a stream. Call sites should use descriptive names that say what each helper does, consistently across every file of the partial class, with no change in behaviour.

The narrow string routines here work on the raw layout of std.NarrowStdString. The buffer pointer sits at offset 4, the size at offset 20 and the capacity at offset 24, and anything above 15 means the buffer is on the heap. They reach the data and the length through two helpers whose names, wrr and wzp, say nothing. narrow_reserve copies wzp(s) + 1 bytes from wrr(s) into a new buffer. The assign routine copies size bytes and writes a terminator at wrr(target)[size]. InitNarrowString pads with zeros, and DestroyNarrowString deletes wrr(s) when the capacity is above 15. WriteUnsignedShort forwards to wvm, which is unclear from its name but probably inserts an integer into the stream.

The fix is to give these helpers real names: GetNarrowStringData, GetNarrowStringLength, and StreamInsertInt for the stream writer. Each call site is then updated in place. I could instead add well-named wrappers that forward to the old names. That would leave two names for every helper and do nothing to make the definitions readable, so renaming outright is cleaner.

Because this is one partial class spread over several files, the rename has to cover every one of them. That includes the conversion helpers such as NarrowStringToCli, the wide string accessors (wuw and wvf become GetWideStringData and GetWideStringLength), the vector allocator calls, and narrow_append along with the append overloads that call it. Any caller I miss will stop compiling, which gives a useful check. Overloads matter too: both wvj overloads have to become AppendNarrowChars together so that overload resolution still picks the right one. I also need to fix doc comments that mention the old names, like the one saying a block comes from wxh.

Nothing about behaviour should move. The byte offsets, the capacity threshold of 15, the growth rule Math.Max(count | 15u, capacity + capacity / 2) and the terminator writes all stay exactly as they are. A test should pin down that round trips still work. That means assigning, resizing upward with zero padding, resizing downward, and appending text that lies inside the same string must still give the same contents and lengths. It also means WriteUnsignedShort must still write the numeric value, not a character.